Template validation gives wrong or inconsistent results when several validations run at the same time. The dotted path used to look up block tags can get overwritten by another validation running in parallel. Each validation should resolve its own block-tag paths independently, so concurrent use is reliable.

Right now, the default branch for block tags calls FillPath with a static field, pathSegments, and then passes that list to value.GetValue. The field's own comment says what is wrong with this. The list is static and shared by every instance. FillPath clears it before each use. So two validations running at once can clear or refill each other's path between the FillPath call and the GetValue call, and the lookup then runs against the wrong segments.

The simplest fix is to build a new local list of (string, int) tuples inside that branch, fill it, and pass it on. That makes the static field useless, so I delete it. I could lock around it or make it a per-instance field instead. A lock serializes work for no real gain. A per-instance field still breaks if one instance is reused at the same time, and it only saves a small allocation. I should check that GetValue doesn't keep a reference to the list beyond the call; it probably doesn't. A test should run many validations in parallel, each with a different dotted block path, and check that every one resolves against its own path.